Across the experiment scripts, menu entries on lab objects are switched off by writing the bare value -1 into `labMenu.iMenuState`. The number says nothing about its meaning, so each script needs a comment saying -1 means "off". Readers have to guess or look it up, and a typo would go unnoticed. The scripts that turn entries off should say so by name, using the existing menu-state enum's Hide value, without changing the behaviour of any experiment.

In this file's setup loop, each beaker gets its liquid through `AddYP_By_ml`. Then some of its menu entries are disabled by writing -1 into `labMenu.iMenuState`: entries 0 to 2 on the first and second beakers, and only entry 2 on the third. The comment above those writes explains that -1 means "turned off" and which entries each beaker loses. The same literal appears in many other experiment scripts, sometimes in loops over `iCount` that skip certain indices. It sits next to other raw values like 2, as in the YaoChi script. I want the intent written in the code. `iMenuState` is an int array, so the enum member needs an explicit `(int)` cast. Changing the array's element type would reach into every menu consumer, which is far too broad. Adding a local const per file would just duplicate the meaning in each script.

The rewrite only holds if `EnumMenuState.Hide` has the underlying value -1. Otherwise every experiment silently changes which entries show. I still need to confirm that against the enum's definition. I leave the indices and skip conditions alone and touch only the literal. Other raw values such as 2 stay as they are in this pass. A check should pin `(int)EnumMenuState.Hide == -1`. It should also confirm that after setup the first two beakers have entries 0 to 2 hidden and the third has only entry 2 hidden. The stale comment could be shortened later.